This table reader/writer builds with compiler warnings, including self-assignments of `length` in the column-length switch, and it is padded with casts that convert values to the type they already have. It also spells out the full generic namespace every time the row list appears. The noise hides real warnings and makes the code harder to read. Clean the file up so it compiles without these warnings and reads plainly. Behaviour must not change: the same boxed value types come back from row reads, and files load and save exactly as before.

The file holds the row, table and column-definition classes for a binary table format. Row values are read by type code: 'B' returns the first data byte, 'S' finds a null terminator and decodes a string, 'W' and 'I' go through `BitConverter.ToInt16` and `ToInt32`, and 'H' and 'P' hand back the raw array. Nearly every one of these assignments carries a cast to the type the expression already has, such as `(byte)data[0]`, `(short)(BitConverter.ToInt16(...))` and `(byte[])data`. The same pattern shows up in the name lookup, where `name` is cast to string, in the string write loop, and in the row-read length check.

The real warning comes from the column-definition length switch. For 'S', 'P' and 'H' it does `length = length; return;`, which the compiler flags as assigning a variable to itself. The intent is that these types keep the length already read from the definition file. Reducing those cases to a bare `return` states that intent without the warning, and the fixed-size cases keep setting 1, 2 or 4.

Every one of these casts can go without changing what gets boxed into `returnValue`. `data[0]` is already a byte, so the boxed object is still a byte. `ToInt16` already returns short and `ToInt32` already returns int, so callers that unbox those exact types are unaffected. Comparing `data[i] == 0` promotes to int in both forms, so it behaves identically. Writing `scratch[c]` into the data array without a cast needs `scratch` to be a byte array, which it should be because it comes from an encoding conversion that returns bytes. I still confirm that before relying on it. The same goes for `length` being an int in the row-read comparison and `rows[i]` already being a `CCRow` since the list is already typed.

For the generic list I add a using directive for `System.Collections.Generic` and shorten the field, the `Rows` property and the constructor call to `List<CCRow>`. The non-generic `ArrayList` of columns stays, so the existing `System.Collections` import remains. I could convert the columns to a typed list as well, which would remove the many `(CCColumnData)` casts. That changes the public `Columns` property type, though, and callers elsewhere may depend on it, so I leave it for a separate change. `NewRow` just returns `new CCRow(this)` directly.

In the table setup that reads column definitions, a temporary `bytesReq` is summed and then copied into `bytesRequired`. I drop the temporary and accumulate straight into the field. That gives the same result only if `bytesRequired` starts at zero whenever this code runs. As a freshly constructed field it does, but I check that this routine is reached only from construction. If anything reloaded definitions on an existing object, the direct sum would carry over the old total, so I confirm that path doesn't exist before simplifying.

A test should pin down behaviour rather than syntax. Reading a row should return a boxed `byte` for 'B', `short` for 'W', `int` for 'I', a string for 'S' and the byte array for 'H'/'P'. Loading a definition should give a `bytesRequired` equal to the sum of the column lengths. String columns must keep their declared length while the fixed-size types get 1, 2 and 4. A load-then-save round trip should produce byte-identical output. The build should also come out free of the self-assignment warning.